When a help or about page in the HTML viewer ends a bulleted list, the text that follows the list runs straight onto the line of the last bullet item. The list should close with a line break, so the next paragraph or sentence starts on its own line and the page reads cleanly.

HtmlForm turns the body into plain text by string replacement before stripping tags. It appends a line break after "</p>" and "<br>", and it turns "<li>" into a new line with a dash. Nothing happens at "</ul>", so once the tags are stripped, whatever follows a list sits on the same line as the final item. Each "<li>" only breaks the line before its own item, never after the last one. The fix that fits the current approach is one more replacement that appends "\r\n" after "</ul>", the same way "</p>" is handled. The class summary should also say that lists start new lines.

There are edge cases. A list followed by "<p>" gets no extra blank line, because only closing paragraph tags add breaks. "</ol>" and uppercase tags are still not matched, and any page that relies on them needs a look. A test should check that text after "</ul>" begins on a new line and that the existing paragraph, line-break and list-item output stays the same.